The service's data-file read and save calls accept any file name from the caller and resolve it against the service's base directory. Names that contain folders, "..", or a full drive path reach files elsewhere on disk. Both calls should only ever touch plain files directly inside the base directory.

Right now GetCleanMyPCDataFileContent and SaveCleanMyPCDataFileContent pass fileName straight into Path.Combine with AppDomain.CurrentDomain.BaseDirectory. Combine keeps any relative segments, so a name with "..\" climbs out of the base directory. If the name is rooted, Combine drops the base entirely and returns the caller's path. So reads and writes can land anywhere the service account can reach. I could reject such names, or resolve the full path and check that it starts with the base directory. Instead I'll reduce the argument to its last component with Path.GetFileName before combining. Callers that already pass bare names keep working the same way, and both methods keep the same number of lines.

On edge cases: "..\x.dat" and "C:\x\x.dat" both collapse to "x.dat" in the base directory. A name ending in a separator gives an empty string, so the path is the base directory itself. Get then returns null because File.Exists is false for a directory, and Save will throw. Tests should pin down all of these cases.